Pressing the hardware Back button on the pause screen should behave exactly like the screen's own previous button. Today Back follows a separate copy of that logic that skips a null check on the game scene, so it can fail where the button would not.

The pause screen wires its `previous` signal to a handler that resumes `gameScene` if it is not null and removes scene 1. It then re-arms `Game.Instance.BackAction` to pause the game (again guarding `gameScene`) and call `ShowPauseScene(false)`. Further down, the method installs its own `BackAction` for the open pause screen. That handler repeats the same steps by hand, but calls `gameScene.Resume()` with no null check. So the two paths can drift apart, and Back probably throws when there is no game scene. The existing comment even admits the missing check.

I could add the null check to the copy. Keeping two versions is what caused the gap, though. The better fix is for Back to do `scene.Signals.previous.Dispatch()`, so whatever the button handler does, including any part of it above the lines I am editing, also happens on Back. I will tidy both comments to match. A test should confirm that Back on the pause screen resumes and closes it, re-arms Back to pause again, and does not fail when `gameScene` is null.